The level can currently be finished without doing the quests. A player who has only collected the green coins can walk into the End Trigger and get the level-clear screen, even though the Fence is still standing. The Fence should stop the player from reaching the end until the notes quest is done as well and it comes down (a ranking of 2). The end of the level should count only once those quests are complete. Tests that finish the level need to set up that progress first, and their expected scores and achievements need to match it.

QuestTests checks that the Fence stays active after `Rich()` and goes away once Note 1 through Note 5 have been visited, and that the Quest Board then shows "2 / 10". Nothing ties the Fence to the exit, though. `LevelClear` builds its play with `Level().Rich()`, walks to End Trigger, and gets the Level Clear Event with a Result Value of "1" while the Fence is still up. `PlayerNameIsLettersAndDigits` reaches the end from a bare `Level()` as well. So the Fence gates nothing that matters. Probably the End Trigger is not actually behind it, or there is a way around it. That still needs a look in the level itself.

I want the Fence to be the physical barrier, so that a walk to End Trigger while it stands reports "blocked: Fence". I could instead check `QuestManager.ranking` in the trigger's script, but that would leave a visible fence the player can walk past. Blocking the path keeps what the player sees and what the rules do in agreement. What matters is that the blocked walk does not activate the Level Clear Event, and that once the Fence is deactivated the same walk reaches the trigger and clears the level.

Every test that finishes the level now needs the quest progress first. I'll add a small helper on `Play` that calls `Rich()` and then visits the five notes, so the ranking reaches 2 and the Fence drops. `LevelClear` and `PlayerNameIsLettersAndDigits` will use it. With the notes quest also done, `LevelClear`'s expectations shift. The saved "Normal Achievements" string picks up one more set digit, "1001000010" instead of "1000000010", in both PlayerPrefs and PlayerPrefs.txt. Result Value and the final score become "2", and the leaderboard line becomes "Rex42|2|…". The other tests that reach the end should be checked for the same setup.

The quest test should pin down the ordering. After `Rich()` the walk to End Trigger is blocked by the Fence and the Level Clear Event stays inactive. After the notes and the Quest Board check, the same walk activates the Level Clear Event. That covers both the gate and its release.